The client's TCP reader treats every read from the stream as exactly one JSON message. A TCP stream has no message boundaries, though. When the server's messages arrive together in one read, or one message arrives over several reads, they are misparsed or lost. Users then miss errors such as "Wrong password" or "Unknown user name or email". The client also fails to notice when the server closes the connection without a word, so the status light never goes red. Every message should be handled exactly once, whatever way it arrives, and a server hang-up should show as disconnected.

Right now the receive loop reads into incomingPacketBytesBuffer and turns those bytes into text with Encoding.UTF8.GetString. If the text is not empty, it builds a single JSONObject from it. This makes three assumptions. The first is that one Read returns one whole message. The second is that a UTF-8 character never straddles two reads. The third is that the only failure worth catching is a SocketException. None of these hold. Two messages joined together give one JSONObject over both. Half a message gives a broken one. When the peer closes the stream, Read returns 0, the text comes out empty, and nothing closes the connection. A reset or a disposed stream can also throw IOException or ObjectDisposedException, which the current catch lets through.

The server sends bare JSON objects with no newline or length prefix, so I cannot frame on a delimiter without changing the server. Instead I keep received text in a StringBuilder that persists across reads. I decode with a stateful Decoder from Encoding.UTF8.GetDecoder so that a split multi-byte character survives. Then I pull complete top-level objects off the front in a loop until none is whole. Counting brace depth is enough, but only if braces inside string literals are ignored and escaped quotes are respected. Error texts like "The user name {ann} is taken" contain braces, so this is a real case and not a theoretical one. Anything left after the last complete object stays buffered for the next read. When Read returns 0, I call Close_Dratelin_Net_TCP_Connection. The catch widens to SocketException, IOException and ObjectDisposedException, and all three close the connection the same way.

Now that one read can enqueue several events, the race between the reader thread and FixedUpdate matters more. The reader enqueues into NetworkEvent_Pool_Dictionary while FixedUpdate dequeues on the main thread, and neither Dictionary nor Queue is thread-safe. So I lock the dictionary in FixedUpdate, where the queue is created on open, and where events are enqueued.

The test needs a server it controls byte by byte. It should listen on a free loopback port, bind UDP on the same port so the client's open succeeds, and send Open_Accepted to each client. The test itself then writes whatever it wants. First it writes a registration error and a login error in one write; the alert should show "Wrong password" and the registration error should be logged. Next it splits a login error over two writes and expects "Unknown user name or email". Finally it disposes the server and expects ConnectionStatusColorSignal to turn red.